The locale reload test blocks synchronously on `Localization.ReloadCommonAsync()` by calling `.Wait()`. That can deadlock or hang when the reload continues on a captured context, and it hides the real exception inside an AggregateException. The test should await the reload properly so it stays reliable.

J2_ReloadAddsTextsOfCurrentLocale sets CurrentLocale to Ja, then calls ReloadCommonAsync twice and blocks on each with .Wait(). After that it checks that LocalizationTable has the Japanese text for UI.QuickStartGame, and that the LocalizedText under the CompanionConfig setting panel shows "コンパニオン". Blocking on a task from inside a test is a known cause of trouble. If the reload marshals work back to a synchronization context, for example a Unity-like main-thread dispatcher that the fixture probably sets up, the test can deadlock. Even when it doesn't, any failure comes wrapped in an AggregateException, which makes it harder to diagnose.

xUnit supports async Task test methods natively, so I'm making the test async and awaiting both calls in sequence. That keeps the ordering intact. I'm also keeping the reload twice, because that is what checks that reloading again is idempotent and doesn't duplicate entries or throw. The file needs System.Threading.Tasks. Other tests that call .Wait() on async reloads probably deserve the same treatment.